The queue-call data handling misbehaves in two places. When asked to remove a row for a call id that isn't in the queue, it hands back the last row anyway, so the caller can take the wrong row off the table. Rebuilding the row list from the full call list can also duplicate calls or throw on call ids it already tracks. Both paths should leave the queue display consistent.

In the removal loop, oRow is assigned from m_oQueueCallRowList on every iteration, before the CallId comparison. When nothing matches, the loop ends with oRow holding the last row in the list instead of null. The caller then removes that unrelated row from the table. I'll read each row into a loop-local variable and only copy it into oRow when the CallId matches, so the no-match case returns null and the match case behaves as before, removing and returning the first matching row.

The rebuild path walks m_oQueueCallList and calls the add-row routine for each item. That routine always appends the item to m_oQueueCallList, so the list being iterated keeps growing. It also calls Hashtable.Add on m_haQueueCallTable, which throws ArgumentException when the CallId is already a key. I'll guard the append with a Contains check, so an item already in the full list isn't added again. In the rebuild loop I'll skip items whose CallId is already in m_haQueueCallTable, so the table's uniqueness rule is respected instead of relying on callers. The comment about Add throwing still holds for direct callers. Tests should check three things: removing an unknown call id returns null and leaves the row list intact, a rebuild leaves m_oQueueCallList the same length, and a rebuild with already-tracked call ids doesn't throw.